Parsing the answer text in the debug view fails. As soon as the parser starts cutting a line into its fields, it throws an out-of-range exception, so no tab-separated row is ever produced. It also crashes while skipping lines that do not contain "NAK" if it runs past the last line of the answer box. I want well-formed answer lines to be split into their tab-separated columns as the comments in the parser describe. Reaching the end of the answer text should end processing normally rather than raising an exception.

The parser is a state machine over sLineText, with states A through P. Each state takes a field off the front of the line, appends it to TemptStrLine with a tab, and then cuts the consumed part away with `sLineText.Substring(start, sLineText.Length)`. In C# the second argument of Substring is a length, not an end position. So whenever start is greater than zero, start plus the full length runs past the end of the string and Substring throws ArgumentOutOfRangeException. Every "rest of the line" cut has a start of at least one, so the very first state that trims the line throws. The parser has probably never got past its first field.

The fix is the one-argument overload, `Substring(start)`, which returns everything from start to the end. That is exactly what each of these calls means: "drop what I've consumed, keep the rest." I considered computing an explicit length, `sLineText.Length - start`, at each site. That has the same effect with more arithmetic to get wrong at around twenty places, so the single-argument form is clearer. The offsets themselves stay as they are: `iKey + 2 - 1`, `iKey + 3 - 1`, `iKey + 6 - 1`, and `iKey + 1 - 1`. The comments document those deliberately. For example, the "@", "," and "N" stay at the front of the rest for the next state, and one step skips one character more. Only the length argument changes.

The second problem is in the loop that skips lines without "NAK". It increments iCntLine and indexes `RichTextBoxAnswer.Lines[iCntLine]` without a bound check, so the last non-NAK line indexes past the array. I'll guard it with `iCntLine < Lines.Length` and set sLineText to null when there are no more lines. This depends on the surrounding loop treating a null sLineText as the end of input. That loop condition isn't part of this edit, so I still need to check that it actually tests for null before calling `Contains` on it again. Otherwise the crash just moves one step along.

On edge cases: `Substring(start)` with start equal to the length returns an empty string, which is fine when a delimiter sits at the very end. If start is past the length, it still throws. For example, state B's `iKey + 6 - 1` cut comes after a field that keeps four characters beyond ">", so a line truncated right after ">" can still fail there. The same applies to the fixed-width states, which take 3, 2, 2, 1, 1, 6 and 3 characters with no delimiter check and therefore still rely on exact widths. The first cut in state A, `Substring(1, iKey)`, is a genuine start-and-length call and I leave it untouched. It also deserves a look, because it starts at index 1 rather than 0, unlike the other field extractions.

Nothing else in the file should need editing for this. The fix is local to how the rest of the line is computed and how the next line is fetched. NextChar's contract, which finds the index of a delimiter or reports failure, stays the same, and so does the tab-and-line-break assembly of TemptStrLine.

A test should feed a representative, well-formed answer line through the parser and check the exact tab-separated output. That pins down every offset, especially the fields that deliberately keep the "@", "," and "N" and the field that keeps four characters past ">". A second case should put the answer's lines without "NAK" at the end, with no line after them, and assert that processing finishes without an exception.